Many files in the printing engine, mostly the iteration request classes, carry using directives for namespaces they no longer reference. These stale imports clutter the headers and make dependencies look wider than they are. They should be cleaned up so each file imports only what it uses.

This iteration request file, in Lanlavik.PV.Engine.Printing.IterationRequests, imports Lanlavik.Data.ExceptionHandling, Lanlavik.PV.Common.Entities.Common, Lanlavik.PV.Common.Rules and Lanlavik.Data.DbTools. As far as I can tell, nothing in the class body uses a type from them. They are probably leftovers from earlier refactoring. The sibling iteration requests, the printing service and the printing settings service show the same pattern, so I am handling them all in one pass rather than one file at a time. I keep the namespaces that are still needed, such as FormatState, DalTools, DalFilters, IterationParameters and the Reporting request and description namespaces.

The risk is that an import I drop is actually needed, for example for an extension method or an attribute that resolves only through that namespace. Only the compiler can settle that, so the build must still succeed with no new errors. Behaviour should not change, so the existing tests stay as they are and simply need to pass.